The room test that recycles a placed furniture doesn't tap the furniture the way a player does. It builds the room's 3D-click event by hand from the furniture's collider and dispatches it straight to the game. So it never checks that a real tap on the placed piece selects it. The test should drive that selection through an actual tap, as the other scene tests now do.

Right now the recycle test takes the BoxCollider of the placed furniture 1500001. It wraps that in a FarmClick.Click3DInfo and dispatches Farm_Click3DObj through Facade. That skips the whole ray-from-camera path and only proves the handler reacts to an event we forged. It also needs the Assets.Script and melbeVo imports just to build that event. The farm and home tests are moving to game.Run with "click <path>", which goes through the real pointer input. So this test should do the same: click Furnitures/1500001, wait 0.5, then click the tip2 Recycle button, all in one Run call. With that, both imports can go.

The risk is that the real click might not land on the furniture: its layer, the camera framing, or a UI element covering it. The existing wait loop on the stock text would then time out, and the count assertion would fail. I'd probably check that the runner's click raycasts at the object's screen position. The assertions stay as they are. The placed count should drop by one, and the stock text should read 库存： plus the old number plus one.